ProgressGaugeControl cannot be used. The first time one is created it fails with a type initialization error because one of its properties has an invalid default value. It should load normally, with the end angle starting at zero until a percentage is applied.

The static constructor registers several dependency properties. PercentageEndAngle is declared as a double, but its metadata default is null. WPF checks the default value against the property type during registration, and null is not valid for a value type. That makes registration throw, the type initializer fails, and every later use of ProgressGaugeControl fails too. GaugeColorBrush also defaults to null, but Brush is a reference type, so it is fine. ArcThickness already uses 5.0.

The fix is to give the property a real double default of 0.0. It must be written as 0.0 and not 0, because a boxed int is also rejected for a double property. I could make the property nullable instead, but the end angle is a plain number that OnPercentageChange probably drives, so zero is the natural starting value. I also need to check whether any bindings or templates expect a null start. A test should construct the control without throwing and confirm that PercentageEndAngle reads 0.0 by default.